In the trail-marking code, the local holding the stripe the player clicked is called `hitS`. The name is cryptic and sits awkwardly next to `hit`, the raycast result, and `clicked`, the index. It should be renamed to say plainly that it is the clicked stripe, and the comment that mentions it should match. Behaviour must stay exactly the same.

When the player targets an existing stripe, this branch copies `stripes[clicked]` into a local named `hitS`. From that copy it takes the row and, later, the world position and normal via `root.TransformPoint` and `TransformDirection`. "hitS" reads like something from the raycast `hit`, but the value really comes from the index `clicked`. The comment about the cap also leans on that name. It explains that the copy was taken before `stripes.RemoveAt(otherRow)`, so the shifted indices do no harm. I want one descriptive name, `clickedStripe`, which pairs with the `clickedWorldPos` and `clickedWorldNormal` locals already below it.

This is a pure rename. The copy stays taken before the removal, which is the point the comment makes and it still holds. `Stripe` is probably a struct, given the word "copied", but either way the read still happens before the list changes. I need to check every use in the branch and update the comment's wording so it doesn't point at a name that no longer exists. Nothing outside this scope should refer to the local. No new test is needed. Existing behaviour, including the early `Save` return and the `FindSlotRight` failure path, should compile and run unchanged.